The battle damage code reaches the unit UI helper through a sub-namespace path, UI.UnitUIControl, which no longer matches where UnitUIControl lives. Damage numbers and vampire heal display should keep compiling and working once the UI helper sits in its new namespace.

Right now the battle damage code in namespace battle calls UI.UnitUIControl.ShowUnitHpDamage to show the damage number after a hit. It also passes UI.UnitUIControl.Vampire into DamageUtil.OnRecoverHp when the effect config's Vampire flag is 1 and attackVampire is above zero. UnitUIControl is probably moving out of a UI sub-namespace, or the UI prefix is becoming redundant. Either way, those qualified names stop resolving. I'll refer to it plainly as UnitUIControl at both call sites. Whether that works depends on where the class ends up: inside battle, or in a namespace this file already imports. I still need to check the using list and add one if it's missing.

The behaviour must not change. finalHurt is still cast to int, and isCritical is still passed through with a null callback. The vampire recovery still goes through DamageUtil.OnRecoverHp. Other files that use the old UI path need the same edit. A check should confirm that both call sites bind to the same UnitUIControl and that the Vampire constant value is unchanged.